Comparing a nullable value with null (x == null or x != null) fails to compile when the underlying type has no == operator. This happens with T? for a struct-constrained type parameter, or with a nullable of a user struct without ==. C# allows these comparisons, so generic helpers such as a NoVal<T>(T? x) check are rejected today.

In CSharpProvider, the lifted-operator resolution returns Nothing when neither side is nullable or the operator is a logic and/or. Otherwise it strips both sides to their underlying types, sets lu to ru when the left operand is the null literal, and goes on to look for an operator on the underlying types. For a type parameter or a struct without ==, probably nothing is found, so null comparisons fail. I'm adding a case before the unwrapping: for Equals or NotEquals, when a nullable side faces a null literal, both operand types become that nullable type and the result is Boolean. No operator lookup on the underlying type happens. Putting it early keeps the rest of the lifting path as it is.

The emitter also has to change. EmitLiftedCore would otherwise call EmitOperator on a type that has no ==. For Equals/NotEquals on a non-numeric, non-Boolean, non-enum underlying type with no user operator, it pops both values and pushes 0. The value is only reached when both sides have a value, and here that never happens. The test should check that NoVal<int>(null) gives True and that a non-null nullable of a generic struct gives False.